PlayerBullet has picked up leftover clutter that makes it harder to read and maintain. Several shooting methods read the current local position and never use it, and one reassigns the local position to itself. The quadratic curve coroutine still has a scratch-style name that doesn't describe what it does. It also places the bullet at a literal depth of -5, with a comment saying this matches the bullet depth constant, so the two can drift apart silently. I want this tidied with no change in bullet behaviour, and the curve shot's depth taken from the shared bullet depth.

In setAngleAndShoot the code reads transform.localPosition and writes back a new Vector3 built from the same x, y and z. That is a no-op, so it can go without changing the position. startFollowShot and the 3D follow-shot method each declare a currentLocalPosition local that nothing later reads, so those declarations go too. The rest of those methods stays the same: they assign TargetPlane, set the speeds and start their coroutines.

The Bezier path coroutine is called testBiezer. The name is misspelled and reads like an experiment, though it is the real implementation of the curve shot that the bSpeed/50 setup starts. I'll rename it to curveShot and update the one StartCoroutine call in the same method. The coroutine is private and started with a method reference, not a string, so the compiler will catch any other caller. I'll still search the file for string-based StartCoroutine uses of the old name, since those would fail quietly at runtime.

The coroutine sets transform.position with a hard-coded -5 for z, and the comment only asserts that this equals BULLET_Z. Using BULLET_Z directly ties the curve shot to the same depth as the other shots, and the comment becomes unnecessary. If BULLET_Z really is -5 nothing changes now. I should confirm its value before relying on that. A test should check that a curve shot's world z equals BULLET_Z on every frame. It should also check that setAngleAndShoot leaves localPosition unchanged apart from the rotation.